Saved profile passwords are stored on the device exactly as typed, and we want them kept only in a derived form from now on. Profiles that already hold a typed password must keep logging in, and should move to the new form the next time the user logs in. While in this area, several helpers leave streams and files open when something fails partway, which can leave the pdf viewer zip or extracted files locked. The text-input dialog also breaks if Ok or Cancel is tapped twice before it closes.

Today the login page compares the typed pin directly with `user.password`. After a successful online check it writes the typed pin back into the profile through `updateProfilePassword`, so the stored value is the password itself. I want `Utils` to own how a saved password is created and checked, so the login page never deals with the format. A `hashPassword` helper will derive a value with `Rfc2898DeriveBytes` using a random 16-byte salt and 100000 iterations, keeping 20 bytes. It stores the result as a prefixed string holding the salt and the hash in base64. Base64 never contains a colon, so splitting on ':' to recover the salt is reliable.

Existing installs already hold plain values, and I can't rewrite those ahead of time because the typed text is only known at login. So `checkPassword` compares plainly when the saved value lacks the prefix, and re-derives with the stored salt when it has it. Once a login passes locally against a plain value, the login page saves the hashed form. The online fallback saves it hashed too. This keeps the migration lazy and invisible to users. The one odd case is an old plain password that happens to begin with the prefix text. It would be read as a hash. That seems very unlikely, but I'll keep it in mind.

`UnZipFiles` opens a `ZipInputStream` and a `FileStream` for each entry, and closes them by hand only at the end. Any exception from a bad entry, a wrong password or a write failure leaves them open. The zip then can't be deleted and the half-written file stays locked. Wrapping both in `using` fixes that without touching the existing rules. Those rules are: skip directory entries and anything containing ".ini", skip entries that resolve outside the output folder, read in 2048-byte chunks, and delete only after every entry has been handled. The manifest resource stream for the embedded pdfjs.zip is also never disposed, so it gets the same treatment around `saveStreamAsFile`.

In the input dialog, both `btnOk` and `btnCancel` await `PopModalAsync` before calling `tcs.SetResult`. A second tap during that await pops again and calls `SetResult` a second time, and `TaskCompletionSource` does not accept that. A single local flag set on the first tap, and checked by both handlers, is simpler than disabling the buttons. Disabling would also have to cover both buttons and be set before the await anyway. I'll keep the existing meaning of the result: null for cancel, and an empty string for Ok with no text.

Other spots need the same care. The login request should escape the email and pin in the query. The `HttpClient` and the response should be disposed and awaited instead of blocking on `.Result`. The `WebClient` used for profile downloads should be disposed, and should report a connection error instead of proceeding. The Android viewer work on remote documents and YouTube URLs is separate, but it shares the pdfjs folder this code unpacks.

Tests should pin down several things. `checkPassword` must accept the right password and reject a wrong one against a hashed value. Two hashes of the same text must differ because of the salt. A plain saved value must still match. A successful login on a plain profile must leave a prefixed value stored. For the dialog, a double tap on Ok must produce one result and no exception. For `UnZipFiles`, deleting the zip afterwards must succeed, and a failing entry must not leave the archive locked.